The ABI projection code for ITextInputProfileManagerStatics and ITextInputSession (WindowsUdk.UI.Input.Text) is incomplete. The profile manager statics interface declares a pointer to its native vtable but never fills it in, so managed implementations cannot be handed to native code. The session helper class refers to event backing state that does not exist, which breaks the build. It also has no way to call most session members (the async text operations and the property getters) or to get the interface IID. Callers need full, working interop for both interfaces, in line with the sibling text-input interfaces.

As things stand, ITextInputProfileManagerStatics declares a static readonly AbiToProjectionVftablePtr, but nothing ever assigns it. Anything that exposes a managed implementation to native code through that pointer would get a null vtable. ITextInputSessionMethods already has the lazy table factories, such as MakeFocusChangedTable, which run Interlocked.CompareExchange against fields like _FocusChanged_. Those fields are never declared, so the file cannot compile. The class also stops at the AbiToProjectionVftablePtr forwarder and has no caller-side wrappers for the session's methods and properties.

For the statics interface I want a static constructor built the same way as the sibling IDictatedTextInputSession2 and 3 types. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as one IInspectable.Vftbl plus two pointer slots, and copies in the standard IInspectable entries. It then sets slot 6 to Do_Abi_get_Current_0 and slot 7 to Do_Abi_GetInstalledProfiles_1. The function pointer casts have to match those handlers' signatures exactly: one out pointer for Current, and an input handle plus an out pointer for GetInstalledProfiles.

For the session, I declare the eight missing ConditionalWeakTable backing fields. Each keys on object and holds an EventSource for the matching TypedEventHandler. All of them use object as the args type except TextChanged, which uses TextChangedEventArgs. I could instead have the factories own the state, but the lazy CompareExchange pattern already in place expects a plain nullable static field. The ITextInputCaptureMethods file follows the same shape, so I keep the pattern and add only the fields.

Next I add the caller-side members. IID returns 4FBC630B-1CAE-502B-A2D3-E605142754DC, and each wrapper calls its vtable slot directly. The slots are GetTextAsync 6, RefreshTextAroundSelectionAsync 7, ReplaceTextAsync 8, InsertTextAsync 9, UpdateTextCompositionAsync 10 and EndTextCompositionAsync 11. The getters are InputScope 13, IsComposing 14, IsAnyTextBoxInFocus 15, TextBeforeSelection 16, TextAfterSelection 17, TextInputSessionSettings 18, EditControlSettings 19 and TargetAppInfo 20. Each wrapper calls GC.KeepAlive on the object reference after the call. Interface returns are released in a finally block, so an HRESULT failure does not leak the returned pointer. Async results are wrapped through MarshalInterface, strings through MarshalString (and released with MarshalString.DisposeAbi), and TargetAppInfo through TextInputSessionTargetInfo.FromAbi, which I still need to confirm exists with that shape. Booleans come back as a byte and are compared against zero. CoreTextRange, CoreTextInputScope and the two settings values pass straight through as blittable values.

One edge is that the text, clauses and determinedText parameters take an already-marshaled IntPtr, not a managed string or collection. The callers therefore own creating and releasing those handles. I should check the call sites, since ITextServicesSettingsMethods marshals its string inside the helper instead. Slot 12 gets no wrapper here, and I should confirm whether something else on the interface sits there. The IDictatedTextInputSession and ITextServicesSettings files need the same treatment, meaning static vtable constructors, event token fields and IID plus method wrappers, so the whole namespace builds together.

Tests should check that the project compiles, and that AbiToProjectionVftablePtr for the statics interface is non-null with slots 6 and 7 populated. They should also check the session wrappers against a fake or real TextInputSession: a round trip through GetTextAsync, correct bool conversion for IsComposing, and string getters that return the native text. Finally, subscribing to and removing an event such as FocusChanged should register and unregister through a single EventSource for each object.